The tracing helper is still reached as TelroNo across the codebase, a name that says nothing about its purpose. Callers should use the logger under the name Logger instead. Entry, exit, message and exception logging must behave exactly as before.

The FromStream helper in MinoNor checks whether the zip entry exists. On the early-return path it logs through MeldaNo.TelroNo.ExitingMethod with a message and returns null. It also calls EnteringMethod at the start and ExitingMethod before returning the contents. The logger is now reached as Logger, so every call site has to follow. This one spells out MeldaNo fully. Others use an unqualified name under their own usings, so I keep each file's existing form rather than adding a using here.

This is a pure rename. The arguments, including the "Exiting Early" message text, stay the same, and the order of calls and control flow does not change. The ValsaFen and DorveNex files, plus others, use EnteringMethod, ExitingMethod, Log and LogException, so they all need the same swap. I still need to search for any leftover TelroNo reference. A build is the main check. A test could assert that a missing entry still returns null and that an existing entry's contents come back unchanged.